When the InAlarm or AckState column is visible and the user drags a column to a new place in the alarm grid, the grid and the stored column order stop matching. What the user sees and the saved visible-column order must stay the same after a move.

In this ordering pass, the InAlarm and AckState branches give a column the next `visiblePosition`, add its name to `columnsMap` and bump the counter. They do this whenever the key matches and the column is visible. Unlike the other handling, they never check whether `columnsMap` already holds that column. If the column has already been placed earlier in the pass, which probably happens after a drag, it is placed again. That moves its `Order` and skips a slot, so the visible order no longer matches the grid's display order.

The smallest fix is to add a `!columnsMap.Contains(c.ColumnName)` guard to both branches. I prefer this to reworking the pass. An edge case remains: if the column is already mapped, control may fall through to later branches. I still need to check that nothing there re-places it.

The test should make InAlarm visible, move the last visible column to `DisplayIndex` 0, and then assert two things are equal. One is the visible grid columns sorted by `DisplayIndex`. The other is the visible entries from `GetColumnList()` sorted by `Order`.